The config model still lives in the WPF application's JSON model namespace and pulls in app-only areas: communication messages, controllers, state manager, view models, gamepad and Lua script utilities. The 3.0 profile reader and writer already sit in reWASDCommon.Infrastructure.JSONModel. The model should live there too, with no app-only dependencies, so the common code can load and save profiles on its own.

Today this file declares the config model in XBEliteWPF.Infrastructure.JSONModel. It imports XBEliteWPF.Communication.Messages, Communication.RZSDK, Controllers, StateManager, ViewModels, Utils.GamepadUtils and Utils.LUAScriptUtil. The other parts of the 3.0 handling, such as the loader helpers and the peripheral binding reader, are being placed in reWASDCommon.Infrastructure.JSONModel, and other files there have dropped similar app imports (view models, locale, containers, logger). I could leave the model where it is and have the common code reference the app namespace. That would tie the common layer back to the UI project, which defeats the split. So I move the namespace to reWASDCommon.Infrastructure.JSONModel and drop the app-only usings. The model probably does not need them for what it holds, but I still need to check each one.

Removing the broad imports means I must name the specific binding namespaces the model relies on. These are KeyBindingsModel.ControllerBindings, KeyBindingsModel.MacroBinding and reWASDMapping.RewasduserCommands. I also add XBEliteWPF.Infrastructure directly, since the file no longer sits inside the XBEliteWPF.Infrastructure namespace. Every file that referred to the model by the old namespace needs its using updated, and I still need to check those callers. The JsonConverter and DataAnnotations attributes stay, so serialized field names should not change. A test should load an existing 3.0 profile and save it again, and it should pin down that the output is the same as before the move.